Order and project items store component and supplier by title, not by id, so there is no simple way to get the price of a named component at a named supplier, or its preferred price. Callers need a Price object, or null when either name is unknown.

The price repository already answers these questions, but only by id: GetPriceByComponentAndSupplier and GetDefaultPriceByComponent take long ids and return a DataView. Code working from a ProjectItem or order item only holds a component title string, so it would have to resolve the ids itself and then unwrap the view. I'll add overloads that take the titles. They resolve them through MasterRepository.ComponentRepository.GetComponentByName and SupplierRepository.GetSupplierByName, delegate to the existing id-based queries, and wrap the first row in a Price. I'm choosing overloads over changing the id-based methods because those methods probably still serve the grid bindings.

Edge cases are an unknown component or supplier and no matching price row. Each returns null instead of throwing. When several rows match, the first one is used, and that probably depends on how the underlying query orders them. GetComponentByName is new on the component repository. Whether GetSupplierByName exists on the supplier repository still needs a look. Tests should cover a hit, an unknown name for each argument, and a known pair with no price.